The Project sequence value schemas still build the filter selection mode field with the old enum-values argument. Field schemas now take their permitted values under one consistent name, so this field no longer matches the schema record. It has to move to that name, so it builds and the editor still offers its two choices.

In ProjectSequenceValueCodecs, the "filterSelectionMode" field is a required String. Its SequenceFieldSchema passes EnumValues with the choices "SelectNamedFilter" and "KeepCurrentFilter". Elsewhere, the field schemas now use AllowedValues for permitted values. The new type registry, for example, limits the ObjectCoordinates "epoch" field with AllowedValues. This field is probably the last place still using the old parameter. I rename only the argument. The two values, the Required flag and the description stay exactly as they are, so anything stored under those names keeps decoding.

I keep the type literal "String" for now. Other code is moving to SequenceValueTypes constants, but swapping literals here is a separate cleanup, and the surrounding fields in this schema use literals too. A test should check that the Project schema exposes both choices as the allowed values for filterSelectionMode. I still need to search the code for any other EnumValues uses, in C# or in the editor that reads schema JSON. If the serialized property name changed, the frontend has to read it under the new name.